When more than one custom promotion notification is on screen, the time-to-click reported with the "premium hint clicked" analytics event is wrong. Each show overwrites one shared creation time, so clicking an older notification measures from the most recently shown one. Every click should report the time since its own notification appeared.

Today `CustomPromotionNotificationService` keeps a single `DateTime timeOfCreationUtc`. It is set whenever a notification is shown and added to `activeNotifications`. On click, `TrackPremiumHintClicked` receives `timeOfCreationUtc.SinceUtcNow()`. Because `activeNotifications` can hold several notifications, the one stored time always belongs to the last shown notification. Any earlier notification that gets clicked reports a duration that is too short.

I'll replace the field with a readonly dictionary keyed by the notification `id`, which both the show and click paths already have. Show writes `timeOfCreationUtc[id]`, and click reads the same key. I could attach the timestamp to the notification object instead, but the id is already the handle both paths use, so a map keeps the change local.

One edge case remains. Reading the indexer for an id that was never shown would throw, so I should check that clicks only come from notifications that were shown. I also probably want to remove entries when a notification closes, so the map doesn't grow. A test should show two notifications at different times, click the first, and assert that the reported duration is measured from the first show.